The method that fills outInList with sample configuration uses the local names skd, vvb, dia and dib. They say nothing about what each entry is: one top-level site entry that carries two sub-site entries, and one port-forwarding entry. Anyone reading or extending this setup has to trace every assignment to work out which object is which. Please give these locals names that describe their roles, and keep the nearby comments in step with them, so the setup reads on its own. The configuration that is built must not change at all.

Right now the method builds four ConfigItem objects. skd is named "galdaza", with inip 192.168.1.240 and userName "user-a". vvb is named "公众信息平台", has isWeb set to "false", and gets its own notConnectMsg. dia and dib are both named "sub-jp" with userName "user-c". Each gets isServerNat from true.ToString(), a single loopback IpPort marked as main (ports 168 and 81), and a notConnectMsg of "子站1" or "子站2". dia and dib are added to skd.otherUserConfigItemList. skd is added to outInList first. vvb then gets a two-entry outOtherNatIpPortList and a two-entry inOtherNatIpPortList, each with one non-main entry followed by one main entry, plus isServerNat "true", and it is added second.

The only problem is the names. skd, vvb, dia and dib are opaque. Nothing in them tells you that dia and dib are children of skd and never reach outInList directly, which is exactly the kind of structural fact a reader needs. The existing comments try to make up for this by restating the relationships, but they can only use the same cryptic names.

I'll rename by role. skd becomes webSiteItem. It is the parent site entry, and I am inferring it is probably the web-facing one because vvb is the entry explicitly marked isWeb "false". vvb becomes portItem, since its whole job is mapping NAT ip/port pairs. dia and dib become subSiteItem1 and subSiteItem2, which matches their notConnectMsg texts and their place in otherUserConfigItemList. Numbered suffixes are acceptable here because the two really are parallel siblings, and the ordering in the names follows the order they are added. I considered names derived from the name strings instead, such as "galdaza" or "sub-jp", but the two sub-entries share the same name string, so that would not tell them apart. The role-based names also survive any later edit to those literal values.

These are locals inside one method, so nothing outside the method can refer to them. No other file needs to change. Within the method, every use has to move together: the initializers, the notConnectMsg and isServerNat assignments, the IpPort list assignments, the two otherUserConfigItemList.Add calls, and both outInList.Add calls. The comments need the same treatment. That covers the note that only two items go into outInList, the note about "True" versus "true" coexisting in isServerNat, and the note that both lists hold a non-main entry followed by a main entry. Left alone, those comments would point at names that no longer exist.

I am deliberately keeping every value identical, including the differing spellings of isServerNat and the order of entries in each list. The point is that the resulting configuration is the same object graph as before, so this stays a readability change only.

A test should pin that down. After the method runs, outInList should hold exactly two items in order: the "galdaza" entry, then the "公众信息平台" entry. The first item's otherUserConfigItemList should hold the two "sub-jp" entries with loopback ports 168 then 81, each marked main. The second item's out and in lists should keep their ip, port and isMain values in the same order. Asserting those values exactly would catch any slip where a rename accidentally reassigns a property to the wrong object.